Live wallpaper rendering can fail when the target pixel size has not been set. The video player's geometry is configured away from the UI thread, and falling back to the window's own width and height there throws a cross-thread access error. The fallback should work from any thread.

When the player's geometry is configured, the method clears AspectRatio and CropGeometry. It then picks a target size from _targetPixelWidth and _targetPixelHeight, and uses this.Width and this.Height when those are not positive. This code probably runs on a player or background thread, perhaps from a media event. In WPF, reading a dependency property like Width off the dispatcher thread throws InvalidOperationException, so only the fallback path fails. That path is hit early, before the pixel size has been recorded.

I'll wrap each fallback read in Dispatcher.Invoke, leaving the rest of the method alone. This is a narrower fix than moving the whole method onto the UI thread. The pixel fields still take priority. If the method is already on the UI thread, Invoke just runs inline. I still need to check that the UI thread is never blocked waiting on this thread, since that would deadlock. A test should call the method from a non-UI thread with the pixel fields at zero and confirm it doesn't throw.